The size of one uncompressed frame row, padded to a four-byte boundary, is computed separately in three places: the AVI stream format header (the image size field in strf), the buffer allocated when writing a frame, and the per-row offsets used when copying pixels into or out of a bitmap. The copies are almost identical but not quite, and they could drift apart, so the header size and the real frame layout would disagree. The row size should be worked out the same way everywhere, with no change to the output.

Right now the padded row length shows up three times. The header writer computes ((stream.Width * bits / 8 + 3) & ~3) * stream.Height for the strf image size. The frame writer allocates ((Width * GetPixelFormatSize(Format) / 8 + 3) & ~3) * Height bytes. CopyRows computes an unpadded rowSize and pads it inline for each row's offset. Each agrees today, but the CopyRows form pads a value that has already been divided, while the others pad inside one expression. Anyone changing the bit depth or padding rule has to find all three, and if one is missed the header size and buffer size no longer match.

I'll add one internal method on the stream, RowSize(int bits), returning (Width * bits / 8 + 3) & ~3. I take bits as a parameter instead of always using Format, because the header code passes its own bits value (the depth it writes in the header). A parameterless property based on Format would quietly break the header path if those two ever differ. I make it internal because the header writer reaches it through stream.RowSize, and it is not meant for users.

CopyRows still needs the unpadded rowSize. Marshal.Copy should move only the real pixel bytes, so the padding bytes stay zero in the buffer and the copy never reads past the row in the locked bitmap. So I keep both rowSize and paddedRow there, and I get the pixel size once as pixelBits. The BottomUp offset logic keeps the same shape. A test should check that for widths whose row isn't a multiple of four (for example 24-bit at odd widths), the strf size, the frame buffer length and the row offsets all equal the padded row times the height, and match the current output exactly.